The rotation lookup in TrigTable masks shifted tilt and spin indices with a bare literal, 4294967295L. Readers have to count digits to confirm it is the 32-bit mask. The mask should state its intent clearly while producing exactly the same indices and rotations as today.

The method computes shift as 8 minus level, shifts the tilt and spin indices left by it as ints, and ANDs each result with 4294967295L into a long. That mask reinterprets the 32-bit shift result as unsigned before the long is used to index cosTilt, sinTilt, cosSpin and sinSpin. The value is correct, but the bare decimal literal hides that it means "low 32 bits". I want to replace it with uint.MaxValue, which is the same value, so the purpose reads directly.

Using uint.MaxValue keeps the result type. An int ANDed with a uint in C# promotes both operands to long, so the expression still yields a long with the same bits. A hex literal would also work, but the named constant reads better. Behaviour does not change, so no other code needs updating. Existing tests for each level, including the comment's case of level 6 with index 3 reading entry 12, should keep passing. A test that checks the highest allowed shifted index, 256, would pin down that nothing shifted.